Three problems in the work panel need fixing. First, the balance sheet for a chosen date starts from the last stock-take up to the end of the period. If a stock-take falls later in the month than the chosen date, the balance shows that later count and not what was on hand then. Second, a calendar item whose task the database refused to save can still be moved or deleted, and doing so changes or removes a different, real task. Third, copying a set with the template list searched for another template should still work. Wrong balances and lost tasks are silent data errors, so each case needs a test.

In the balance report, each organization's figures are seeded from `sALDOTableAdapter.GetLastInventory`, which is called with `dtEnd.Value`. That picks the newest stock-take up to the end of the period, not up to `dtThis`. So a stock-take on the 20th wins over a receipt on the 2nd, even when I ask for the balance on the 10th. The fix is to pass `dtThis.Value`, so only inventories on or before the chosen date count. The alternatives would be filtering rows afterwards or recomputing from movements. Both are heavier and would diverge from how the turnover report already seeds SALDO. While in that code I also want the catch blocks to clear `materialDataSet.SALDO`. A failure partway through then leaves no half-filled table that could still be printed.

The test for this should be as small as possible. It needs one organization and one product property, a receipt of 5 on day 2 of the month and an inventory of 100 on day 21, with `dtThis` set to day 10. `GetSaldoVed` is private and returns the table, so I reach it through reflection and assert that the single row's SALDO is 5. Before the fix, that value would come out as 100. I also assert that no message box appeared, so a swallowed error cannot make the test pass by accident.

The calendar case is subtler. When the database aborts the insert, as a locked or full file would, the new calendar item never receives a task id. Later moves and deletes on that item then probably resolve to some default id that happens to match an existing task, so the real task gets rewritten or deleted. I can reproduce this without mocking. I create a task "Первая" yesterday from 8 to 9 and select that day in `monthView`. Then I add a BEFORE INSERT trigger on TASKS that raises ABORT. Next I create an item by mouse down, up and double click at the same spot, type "Новая", and confirm with Enter. Finally I drag that item up one row and press Delete. The assertion is that "Первая" still has its original DATE_BEG of 8 o'clock. If it was moved, the value changes; if it was deleted, the query returns nothing and the test fails as well. The fix itself lives in the calendar code: an item without a stored task id must not update or delete anything. That still needs a look where the id is assigned and read.

The existing copy test covers copying a set of templates between departments. I want it to run with `txtSvtSearch` holding "Буклет", so the template list is searched for a template that is not part of the set. Copying the set must not depend on the set's own templates being visible in the filtered list. The test should still see the copied TEMPLATEPER rows pointing at the new template id, 4.

The same fixture inserts an order with `DT_CLOSE` set to the month start. I drop that column so the order is open. That is probably what the later steps in the fixture expect, and I will check that the scenario still holds with an open order.

The other edits are smaller. In `butRefresh_Click`, fill errors are now reported like any other program error instead of being swallowed. The order and receipt editors are now disposed after use. Neither needs its own test here, but the `Assert.Empty(boxes)` checks would catch an unexpected error prompt.